The parameter panels' numeric boxes (smoothing, dynamic offset, area min and max, threshold, region count) copy their value into the tool parameters by turning the box's decimal value into text and parsing that text as an integer. This works only while the text is a plain whole number. If a value ever carries a fractional part, the handler throws instead of updating the parameter. The value should always be taken as a whole number without failing, and all tool panels should behave the same way.

Each ValueChanged handler returns early until the form is initialised. It then writes the box into mToolParam, calls mDelParamChanged(mStepInfoList, true) and refreshes with ShowResRegInfo. The conversion is the weak point. For mMeanValue, mDynOffset, mJudgeDataMin, mJudgeDataMax and mThreshold it calls int.Parse on Value.ToString(). For mRegCount it calls Convert.ToInt32 on that string, which also parses text. So the int is only as good as the decimal's text form. Another panel already notes that this approach works only while the control has no decimal places and that a value such as "12.5" is rejected. A fractional value probably also reaches these boxes whenever Value is set in code or a designer setting changes. In that case the handler throws and the parameter, the change notification and the refresh are all skipped.

I want to pass the decimal Value straight to Convert.ToInt32 and skip the string step. That avoids the parse failure and removes the dependence on how the text is formatted. One alternative is to keep the text route and add a try or a TryParse, but that would quietly drop the update. A cast would truncate, while Convert.ToInt32 rounds to the nearest integer and sends exact halves to the even neighbour. I accept that rounding. Convert.ToInt32 still throws OverflowException for values outside the int range, so each box's Maximum and Minimum still need a look. The same replacement goes into the other tool panels, including their centre, radius, width, phi and length handlers, and the threshold comment elsewhere should describe rounding instead of rejection.

A test should set each box to a whole number and check that the matching mToolParam field equals it. It should also set a fractional value and check that nothing throws and the field holds the rounded result, for example 12.5 giving 12 and 13.5 giving 14. Finally it should check that mDelParamChanged still fires once per change.